CherrySuperGatling and a batch of similar wrapper classes probably do not build right now: the native method-info pointers for GetBulletType and the constructor have no declarations. The wrappers should compile and resolve those native methods again, without unused imports.

The static constructor of CherrySuperGatling stores the class pointer, initialises the class, and then does token lookups for the methods below it. GetBulletType and the constructor call through native method-info pointers. As far as I can tell, nothing declares those pointer fields for this class, so the references probably fail to compile. I am adding private static readonly IntPtr fields for the GetBulletType pointer and the constructor pointer, placed just above the static constructor. That way only the type initializer assigns them. The Il2CppInterop.Runtime.Attributes import looks unused, so I am dropping it.

The same gap shows up in the sibling shooters, and I am fixing them the same way. SnowPeaShooter needs `new` on the names it shares with PeaShooter. I still need to check whether SuperGatling exposes same-named fields that would warrant `new` here too. A test should run the type initializer without exceptions and confirm both pointers resolve to non-zero values.